Two problems in the Reports screen. Some fixed report types end in " Report", for example a "Variance Report" with no compare period selected. These can drop through to the custom-rate branch, which treats the name as a custom rate report. They should be handled as fixed types, not looked up as a rate. Separately, when exporting a report fails while writing the file or logging the audit entry, the error escapes the command. The user gets no clear message. The user should see an error and should not see a success message.

The report-generation code decides on a custom rate report by checking that SelectedReportType ends with CustomRateReportSuffix, is longer than that suffix, and has a SelectedPeriod. It then strips the suffix to get a rate name. The existing comment assumes fixed names like "SHIF Report" are caught earlier and never reach this branch. That doesn't hold for every fixed type. A "Variance Report" without a compare period probably falls past its own case, so it gets treated as a rate called "Variance". I'll add a guard that the selected type is not in BaseReportTypes. That covers every fixed type in one place, so I don't have to rely on ordering or add exclusions one name at a time. I'll rewrite the comment to match. The length check stays, so a bare " Report" still can't give an empty rate name. I still need to confirm BaseReportTypes holds every fixed name, including Variance and SHIF.

In export, File.WriteAllTextAsync and _auditService.LogAsync run unguarded. The existing comment says a failure simply propagates out of the async command. From a WPF async command that probably means an unhandled exception or a silent failure. I'll wrap the write, the audit log and the success MessageBox in one try. A catch shows "Error exporting report: " plus the exception message. Because the success message sits inside the try, it can't appear after a failure. If the audit call fails after the file is written, the user sees an error even though the file exists. That seems acceptable.

Tests should check that a fixed type such as "Variance Report" with no compare period never reaches the custom-rate lookup. A genuine "X Report" custom rate should still resolve to rate "X". For export, a failing write or audit call should lead to the error path and not the success message.